When a bettor enters an amount, the to-win figure is sometimes one cent too low. A $33 bet at odds of 100/110 should show a to-win of 30, but it shows 29.99. The to-win amount must match the exact payout the odds give.

Right now the amount setter converts `PotentialBet.BetOddsMult` from double to decimal and multiplies it by the entered amount. Then it passes the product to `Currency.RoundFull` with `RoundDirection.TowardZero`. The multiplier is a double, so 100/110 is already inexact. The decimal conversion carries that error into the product, and the result comes out as 29.999... instead of 30. Rounding toward zero then drops it a full cent. I plan to do the multiplication in double and convert the product to decimal once. Because the conversion keeps 15 significant digits, that cleans up tiny representation noise before the round-down. Keeping a decimal product and rounding to nearest would hide the symptom, but it would change the intended truncation.

A test should check that 33 at a 100/110 multiplier gives a to-win of exactly 30. It should also check that amounts which really fall between cents still truncate. The MaxPayout cap logic that follows stays untouched. Separately, the bet description refresh in the option handling is moving alongside this, so the parlay path should probably be re-checked too.